In the picker control, multiselect breaks when items have a separate value (via the item-to-value mapping) instead of being the value themselves. After an ItemsSource change, valid selections get dropped. Pre-selected items are not marked as selected. Building the item list can also crash when SelectedItems is null. SelectedItems should hold values, compare correctly against items, and tolerate being unset.

In multiselect mode SelectedItems holds item values, since the popup-building code already computes val for each item and checks SelectedItems.Contains(val). Two other places compare raw items instead. One is the pruning loop that runs when ItemsSource changes and checks picker.ItemsSource.Contains(picker.SelectedItems[i]). The other is the loop that marks pre-selected entries, which filters ItemsSource by SelectedItems.Contains(t). When GetItemValue returns something other than the item, the prune removes every selection and the marking loop finds nothing. Also, the popup builder calls SelectedItems.Contains directly, so a null SelectedItems throws.

I'll make both comparisons go through GetItemValue. The prune becomes an Any over ItemsSource using object.Equals, so null values on either side are handled. The marking loop filters on SelectedItems.Contains(GetItemValue(t)) and still resolves indices with IndexOf on the raw item, which stays correct. In the builder I'll treat a null SelectedItems as "not selected". The prune is still quadratic, which is fine at picker sizes. Tests should cover a picker whose value mapping differs from the item: selections should survive an ItemsSource reset, stale ones should still be removed, pre-selected entries should be highlighted, and opening with SelectedItems null should not throw.